The config-row helper on GameServer.World is going from the cryptic name `I` to `Int`, so that call sites say plainly that they read an integer column. The daily sign-in patch test still calls the old name and has to keep compiling and behaving exactly as it does now.

In the daily test's patch loop, I look up the "sign" row for the current month and day d. From that row I read "cost", "goods_tid" and "num" through GameServer.World.I, which pulls an integer out of a config row. The single-letter name says nothing at a call site, and the helper is being renamed to Int. This test is one of the callers that must follow. Keeping a forwarding `I` alongside would avoid touching callers, but it leaves two names for the same thing. So I update the call sites instead.

The rename is purely mechanical. The month/day match, the cost read, and counting "num" as gold only when goods_tid equals 2 all stay as they are. Other callers of I elsewhere in the project probably need the same update, and I still need to search for them. The existing assertions on cost and gold keep covering the behaviour, and no new test is needed.